The save-loading routine in ManagerGame reads the opened characters, locations and spells from the "Main" section into a local named jsonObj. That name is vague and suggests an object rather than the array it always holds. Rename it so a reader can tell at a glance what it holds, with no change in behaviour.

The loader takes the "Main" node and reuses one JSONArray local three times: for "OpenedChars", then "OpenedLocations", then "OpenedSpells". Each loop turns a node into a string, splits on the quote character and uses element 1 as the ID for the lookup. The name jsonObj implies a JSON object, but the local is always an array of opened IDs. That makes the code harder to read, especially next to mainData and parsedData, which really are nodes. I am renaming it to arrayOpened, which covers all three uses.

I am keeping the single reused variable and not giving each section its own local. Splitting it would be a larger edit than a naming cleanup needs, and the three passes already follow the same pattern. Every assignment and every foreach over it has to be updated together, or the file won't compile. No other file uses this local. Nothing about parsing or the split logic changes. A check only needs to confirm that loading a save still opens the same characters, locations and spells as before.